The start's scene has no way to try the ray-cast query example, so it can be neither shown from the typed commands nor tested. Add it to the scene so that a "query" command can aim and run it, and a test can check that a hit draws green with its point and normal while a miss draws red. Holding keys and clicking are also written out separately in the start and in the job tests. Key letters should be accepted in either case, and both places should share one definition.

The Scene class now builds the world, a player capsule with its visuals, a coloured body and a tilemap floor, and it keeps the world GameObject as a public field. The start and JobTests each write their own way to drive it. The start's "keys" command sets Input.keys from the letters, parsing them case-insensitively, runs PlayerLoop.Frame the given number of times, then clears the keys. JobTests has its own Hold, which parses case-sensitively, plus a Player property that looks up the entity state. The click sequence of setting Input.mousePosition, adding button 0 and running a frame is also written twice. A ray-cast query has to be added to the scene as well, and without shared helpers each caller would copy these steps again.

I am moving Hold, Click and a playerState property onto Scene, so both callers drive the scene the same way. Hold keeps the case-insensitive parse from the start, so a "wa" typed at the prompt and the tests' "WA" both work. The empty string still means no keys pressed. The scene also gets a TestRayCast component with origin and target transforms of their own and mask -1, so it hits every layer and the query command only needs to set its type and positions. The world field is never read outside the constructor, so it can become a local.

The new test should pin down that a hit is drawn green with its point and normal, and a miss red. Existing job tests should keep passing through the shared helpers. The sleep test probably needs more idle frames, because the rule test that checked a zero force leaves a body asleep is going away and the job test now carries that claim.